The local names in the power-behaviour scripts don't say what they hold. In the big missile's trigger handler, the result of the MainObjectsAccess lookup is called `carTarget`, but it can be any collider's access object, not only a car. Names should describe their contents so later readers don't misread the checks. Behaviour must not change.

In `OnTriggerEnterRemote`, `coll.GetComponent<MainObjectsAccess>()` is stored as `carTarget`. It is only known to be a car after `GetComponentOptim<CarMaster3_ctrl>()` returns non-null. Calling it `carTarget` suggests something already settled, which is misleading when reading the invulnerability and special-move logic that follows. I'm renaming it `targetAccess`, which matches its type and leaves `carCtrl` as the actual car. This is a local rename only: the null check, the owner comparison and the component lookups stay exactly as they are.

The same cleanup applies to sibling powers: terse `pc`/`ph` become `playerStatus`/`carPhysics`, the Totem's `moveSpeedKmh` (which actually held `speedMs`) becomes `ownerSpeedMs`, and the coconut's `twisterLifetime` parameter and the `m_powerStats` abstract parameter names get fixed. No behaviour should change, so a compile plus the existing hit and pass-by checks for the missile should be enough.